The comment above the serial-number extraction in the mDNS record builder misdescribes the code. It says everything after the first '=' of an "sn=" TXT entry is kept, but values are cut at any second '='. Make the comment describe the real behaviour so readers aren't misled.

The code picks the first TXT string that starts with "sn=" (case-sensitive), splits it on '=', and takes element [1]. That element is only the text between the first and second '='. So an entry like "sn=ab=cd" yields "ab", not "ab=cd". The comment claims the whole remainder after the first '=' survives, which is wrong for any value containing '='. The fallback to srvRecord.CanonicalName, when there is no TXT record or no sn entry, is described correctly.

I could change the code to keep the full remainder. That would change the ids produced for such devices, and other code may rely on them, so it needs its own decision and a look at callers. Here I am only making the comment state the current behaviour exactly. Behaviour does not change, so no test is strictly needed. Still, a case with an embedded '=' would make the truncation visible to whoever revisits it.